In the helpers that track which new-house links have already been seen per source, the string `Source` parameter is converted with `ToString()` again and again before use as a dictionary key. This is redundant noise. Drop it so the code reads cleanly, with the same behaviour.

`CheckNewHouseExist` and `AddAlreadyNewHouse` both take `Source` as a `string`. They key `NewHouseAlready` with `Source.ToString()` in the `Keys.Contains` check, in the `lock` target, in the indexer, and in `TryAdd`. On a string, `ToString()` returns the same instance. The calls do nothing except clutter the code and suggest that `Source` might be some other type.

I'll use `Source` directly everywhere. Key equality stays the same, and so does the lock target, because the lock is on the list stored in the dictionary, not on the key. The one behavioural point is a null `Source`. Before, `ToString()` threw a `NullReferenceException`. Now the dictionary call with a null key probably throws an `ArgumentNullException` instead. Callers presumably never pass null, but that is worth a glance.

I'm deliberately leaving the wider check-then-add pattern on `NewHouseAlready` alone, since it is out of scope for this cleanup. No other file should need changes. A small test should confirm that a check followed by an add and then another check returns true for the same source and link.